Notifications load their prefab through Addressables. Today the prefab handle is released as soon as the instance is created, even though the instance is still alive on screen. That can unload assets the instance still depends on. A failed load is also never checked, so the code tries to instantiate from a bad result anyway. The loaded asset should stay held for as long as the notification exists. Failed loads should be reported and cleaned up, and every exit path should release the handle exactly once.

Right now the open coroutine yields on `entry.Handle`, calls `InstantiateNotification(entry)`, and then calls `Addressables.Release(entry.Handle)` unconditionally. Releasing the handle while the spawned notification is still in the scene drops the reference count under a live instance. Its sprites and other dependencies can then be unloaded early. The coroutine also never checks `Status`, so a failed or null load still goes into instantiation. My fix is to tie the handle's lifetime to the instance. Each `UINotification` keeps its own `AsyncOperationHandle<GameObject>`, and `OnDestroy` releases it if it is still valid. I could release in the coroutine after the notification closes, but the instance's own destruction is the one moment that is always reached, however the notification goes away.

That changes who owns the handle, so every path that doesn't hand it to a component has to release it right there. These are: a failed load, where I also log an error; a prefab missing the `UINotification` script, which gets destroyed; and no canvas being found. The `IsValid` guard in `OnDestroy` covers the prefab asset's own component and any instance that never got a handle. A test should check that the handle stays valid while the notification is alive and is released once it is destroyed. It should also check that a failed load logs an error and releases the handle without instantiating, and that the missing-script and no-canvas paths each release exactly once.